When only the "To" date filter is set on the energy active alarm diagnostic list, events later in the day on the To date disappear. They show up again once a "From" date is also set. The To day should always be included whole, so the results stay the same whichever filters are set.

In DiagnoseEnergyActiveAlarmViewModel, the case where both DateFromFilter and DateToFilter are set compares eventItem.Timestamp.Date against both bounds, so the entire To day passes. The To-only case compares the full eventItem.Timestamp against DateToFilter instead. The picked date is probably at midnight, so an event at 10:00 on that day fails the check. The comment above the both-bounds branch even records this inconsistency. I'll use Timestamp.Date in the To-only predicate so it matches the both-bounds case. I'll also rewrite that comment, since it would otherwise describe behaviour that no longer exists. The From-only branch isn't part of this fix, so I'll leave it alone.

The same mismatch exists in another view model's To-only filter on UserDate, which I'm fixing in the same way. A test should set only the To filter to a date at midnight and check that an event later that same day is kept. It should also check that an event on the following day is still excluded.